When a cell's text contains the quote character, the exported text is broken: the field is wrapped in quotes but the inner quote is not doubled, so Excel or another CSV reader ends the field early. Quote characters inside fields should be doubled, except when the quote is a space, as it is for clipboard output.

Today the serializer wraps every field in Quote, whatever UseQuote says. For a cell starting with "=" it first writes an "=" marker and then the cell text without its leading "=". It appends the text unchanged, as the comment says: quotes inside a field are not doubled. So a value like a"b comes out as "a"b", and a reader takes the inner quote as the end of the field. The fix is to double each Quote inside the field text before it goes between the delimiters, in both branches, the formula one and the plain one. One small helper used in both places keeps them from drifting apart.

The space case needs care. When Quote is ' ', which looks like the clipboard path, doubling would turn every space in the text into two. So the helper leaves the text alone in that case. The comment above the quoting also has to change so it no longer says quotes are left single. Tests should cover a plain cell with an embedded quote, a "=" cell with one, and a space-quoted cell whose spaces stay single.